The server never learns how a level ended, so outland types other than main, elite and endless are never settled. Every finished level should tell the server whether it succeeded or failed, and do so before any per-type record. Endless runs should also report their rounds and score so the run's reward is granted, ahead of the exit.

The level-end path picks up GamePlay.Instance and branches on GetOutlandType(). Normal and elite levels send their own statistics, and endless reads the total EndlessScore, feeds CounterTrigger and then sends SendToServer_EndlessOutlandExit. Types that are not listed send nothing, so the server has no way to settle them. I am adding a ChatRequester.ReportOutlandExit call that carries the outland ID and OET_Success or OET_Falied, depending on succeed. It goes before the type branch so that every type reports, and so that the record that follows for main, elite and endless is settled with the exit type already known. Putting it in each branch would miss the unlisted types. The start of the level is reported separately when the battle begins.

For endless, I call SendToServer_EndlessOutlandReward just before the exit, so the rounds and score arrive before the exit message. A test should check the order: the exit report is first for every type, including unlisted ones, and for endless the reward is sent before the exit. It should also check that succeed maps correctly to the exit type.